In the Journal's ledger box, if a ledger was picked earlier and the user then types another ledger's full name and leaves the box, the box should accept it and take that ledger's number rather than keep the old one. Otherwise entries could post to the wrong ledger.

The ledger box is a MasterTools.UIL.LookupDropdown. Its state is the selected NumberColumn and NameColumn plus whatever is in txtLookup. The risk is this sequence: a ledger such as Cash (number 1) is already selected, and the user overwrites the text with another ledger's complete name. Validation on leave must then resolve the typed name against LookupData and replace the stale number. It must not keep the earlier pick, and it must not reject the leave. Whether txtLookup_Validating does this today still needs a look. Either way, I want the behaviour pinned down.

The test hosts the control on a shown Form so its handles exist, and assigns the shared Lookup() data. It sets the earlier pick directly, then types "Bank Charges". Moving focus is unreliable in a unit test, so I call the private txtLookup_Validating handler through reflection with a fresh CancelEventArgs. The test asserts that Cancel stays false and that NumberColumn becomes 3L. The value 3 is probably Bank Charges' number in the Lookup() data, so I should check that fixture before relying on it.